The engine the tests run on now runs a script's top-level code once before its Start and works physical contacts. Two tests in this file no longer set up the state they mean to check: the night-light test and the barrel-break test. Their setups need adjusting so they test what they intend again.

The night-light test sets `time.heure` to 20, waits 2 seconds, and expects ambient 110,110,110 when the camera's cycle is on, or the untouched level when it is off. `TimeSotm`'s Main now runs before Start and adds an hour at once, so the clock would start at 21 and the test would check the wrong hour. I could change the expected colour, but the test is about hour 20's light. Starting at 19 lets Main's first hour bring it to 20, so the expectation stays. I'll leave a comment saying why the number is one lower. The companion test in the core tests pins down the timing: one hour at once, then one every 90 s.

The barrel test builds "Tonneau" with a BoxCollider and no position, so it sits at the origin. Now that contacts are real, it probably overlaps the player or something else placed there and reacts before the test gets to it. I'll put it at (5, 0, 5), clear of that spot. I still need to check that the rest of that test reaches the barrel from there as it means to.